The start scene the tests build loses the platform helper, and with it the player's values, once a level loads. The title-to-game test now carries on into the main scene, so those values have to survive level loads the way the real scene keeps them.

Today BuildStartScene makes "PlatformHelper" its own root object, next to "ResourceManager" and "GameAPP". Of the start scene's roots, only GameAPP is kept across level loads, through Main's DontDestroyOnLoad. So when the title flow goes past character select and loads the main scene, the helper is probably destroyed, and the player's values go with it. Until now the test stopped before that load. I could call DontDestroyOnLoad on the helper myself. But the helper is found as GameAPP's child by its name, so it has to sit under GameAPP, as the scene holds it.

I'll create GameAPP first, then parent a "PlatformHelper" object to it before adding the component. The object gets its name before its parent and its component, so the parent is already set when the helper's Awake runs. The component order on GameAPP itself stays as it is. The header comment needs rewriting to match. The test should show that the login nickname reaches both the game and chat, and that gold and gem arrive once the main scene is loaded.